The partial class file holding the matching BOQ package export ends right after that routine. The discipline-transfer, authorized-result delivery, instant-drop and manual-batch routines have no home with an explanation next to them. They depend on services and fields the project does not define. I want them kept in this file as reference, each with a short note. The note should say which members it relies on that exist nowhere, and which built routine actually does the job. That way nobody wires them into the build by mistake, and readers can still follow how each flow is meant to behave.

Right now the file closes the class immediately after the matching BOQ package export. The method's closing brace and the class's closing brace share the last line. The class will now go on past that export, so I'll split that line and close the class only after the new members. These routines can't sit in the live code path. The discipline transfer calls DisciplineTransferService, NormalizePriceAuthority and _importSourceStops. The instant drop needs _modelGate, _importCoordinator, _performanceMonitor, _blockRead, BuildLocalQueryCatalog, RecalculateChangedSheetPricing and RecalculateExportEligibility. The manual batch reads ManualItemBatch.Items and ResidualItems, a residual source-price approval command, a registry file and _partitionRegistries. None of these exist in the project.

I could add stub members so the routines compile. I could also delete them. Stubs would invent behaviour and risk callers landing on them. Deleting them loses the reasoning they record about ordering and rollback. So I'll keep each one with a comment stating what it lacks and where the built flow lives. Transfers go through TransferBreakdownDisciplineAsync. Delivery goes through GenerateQsExportAsync, which settles the lease itself. Dropped sources go through ImportSourcePathsAsync, and manual batches through ApplyManualBatchAsync. The delivery routine is named so it doesn't collide with the built DeliverEarnedOutputAsync.

The routines encode several behaviours a reader should notice. The transfer runs the move on a background task, refreshes the transfer view with undo off, then saves. The delivery wraps the export so cancellation rethrows, and it waits on the lease's completion in a finally block. The instant drop has several guards and ordering rules. It returns early when busy, when the path list is empty, or when the processing feature isn't granted. It sets _importHandoffCommitted before any UI events, so a navigation failure can't make a persisted import look lost. It raises QuantitySurveyReady only when the batch completed, the mode is QS, and _importGeneration hasn't moved since the start.

The manual batch is the densest. First it rejects duplicate item ids across regular and residual items, and checks each against approved source prices before staging anything. Ids that already exist in the project must get an approved residual proposal, or nothing is added. The registry file is opened with CreateNew, so an existing registry isn't overwritten. If saving fails, the rows added past the recorded mechanical and electrical counts are removed. The matching registry record and the reviewed-partition audit are also removed, the batch's files are deleted, and the collections are reloaded. Then it throws with a bilingual message. Only on success does it reclaim partitions and revalidate the index against a fresh snapshot.

Sibling partial files get the same treatment. The QS workbook export with its priced-baseline cache points to _reports.ExportBreakdown. The grid-wrapper ApplyManualBatchAsync points to BuildManualSourceIndexAsync or the caller's index. The full tender package body points to the built package export. The project file probably keeps an exclusion list for kept-out duplicates, and I need to check this file is covered there. Otherwise the unresolved members will break the build.

For tests, behaviour of the built routines should stay unchanged. That means the project still compiles with these files excluded. The built transfer, delivery, drop and manual-batch commands must still resolve to TransferBreakdownDisciplineAsync, GenerateQsExportAsync, ImportSourcePathsAsync and ApplyManualBatchAsync respectively. Nothing should call the reference routines.